Several test classes that drive the headless player each carry their own copy of the same screen-parsing helpers and letter-typing routine. Two classes also write the saved prefs file and restart by hand. The copies have already drifted apart in small ways. These helpers should live once, shared by every player-driven test, so that future level tests reuse them and don't add another copy.

LevelFlowTests currently defines private static Objects, Letters and Control, plus a private Type that looks up each letter's LetterBox(Clone) tile on the screen and taps its control number. HelpTests has the same three helpers and a Type that also returns what the taps printed. StoryTests has its own regex-based Type. HelpTests and StoryTests each write prefs.json into SaveFolder and call Restart themselves. All three derive from Player, so I'm moving the parsers and Type onto Player as protected members, along with a StartWith that takes the ints body of the prefs. Player needs the Generic, Linq and Regex usings for this.

The merged Type returns the printed output, following the HelpTests version. LevelFlowTests ignores the result, so its calls still compile unchanged. Objects keeps its current substring match, so a name still matches anywhere in a line. StoryTests used to write an empty "strings" object into the prefs, and StartWith writes only "ints", so that class's tests need a rerun. A rerun of all three test classes should confirm that typing, tile reading and saved-level starts still behave as before.